When the caption for tutorial step 11 ends, the tutorial waits a second, spawns the zombie and advances. It then seems to keep going and can advance again or run other steps' handling. The tutorial should move forward exactly one step after state 11, so no step is skipped.

In OnCaptionEnd, the state 11 branch waits one second, spawns "EnemyZombie" through CannonSpawn.instance.SpawnName and calls NextState() itself. Control then leaves that block and carries on into the rest of the coroutine. That starts with the state == 17 check and probably continues to the generic autoNext handling, which advances timed dialogs. Because NextState() has already changed state, the later checks run against the new value. If autoNext is set, the tutorial probably advances a second time and skips a step.

The smallest fix is to end the coroutine right after NextState() with a yield break, so state 11 owns its own advance. I prefer this to rearranging the later checks into else-ifs, because any later branch could match the updated state. I also correct the summary comment so it says state 11 advances itself instead of through autoNext. A test should end the state 11 caption with autoNext true, then check that the state rises by exactly one and that only one zombie spawns.